The DirectShow player has three problems. On 64-bit, its message filter throws when another window's message carries a large LParam. When frame stepping is unsupported, the check releases the graph builder that is still in use. Audio track lookup leaks every filter that isn't the audio selector. The player should ignore foreign messages and keep its COM references balanced.

In the message filter, I forward the message to videoWindow and then compare m.LParam.ToInt32() with GetHashCode() to keep only our own thread events. In a 64-bit process, ToInt32 throws an overflow when the pointer value doesn't fit in 32 bits, so any foreign message with a wide LParam crashes instead of returning false. Comparing ToInt64() against the int hash code avoids the throw. The hash code widens, so our own events still match. A test should send a message with LParam 1L << 40 through PreFilterMessage after Load, assert false, and then check that playback still works.

In the frame-step check, the failure branch calls ReleaseComObject on frameStepTest. That object is the graph builder itself, so the release can break later calls on it. I'm dropping the release and leaving a comment that says why. In the filter enumeration, the pGraph reference is released, but filters[0] leaks whenever its class ID isn't audioSelector. I'll release it before continue. The matching path probably already releases it further down, but that is worth confirming.